The header comment on frmCliente's InitializeComponent says what the method builds, but not the layout facts other code relies on. Someone tidying the designer could renumber tab order or reorder controls and quietly break how privileges, the subdivision boxes and the address fields are read. Those dependencies need to be written down.

Today the comment only says that InitializeComponent creates the controls declared in frmCliente.cs, lays them out on tabs (Dados, Funcionário with the privileges, and the rest) and wires up the frmCliente* handlers. Nothing warns that some layout values carry meaning. The plain CheckBoxes on tabPagePrivilegios use TabIndex as their position in the privilege string, BLL.privilegios.privilegiosIndex 1 to 58, and getCheckboxList sorts by that. gbSubdivisao must hold ckbBool0..3 in that order, because Configuracao.clienteSubdivisao picks them by index. The address boxes are expected on tabEnd.TabPages[0]. A harmless-looking tab-order fix would map privileges to the wrong characters without any error.

I'm writing this down in the header rather than changing the lookup, for example to Tag values or an explicit table. That keeps behaviour exactly the same and touches no other file. The wording has to be precise: only the plain CheckBoxes count, not every control on the tab, and the range is 1 to 58. Before writing it I'd confirm that getCheckboxList and the clienteSubdivisao lookup really work this way. A useful test would check that the CheckBoxes on tabPagePrivilegios have distinct TabIndex values covering 1 to 58.